The simulated detector in the Chromeleon driver can crash when the data it reads is degenerate. A spectral row that yields no numeric values, or a requested wavelength at or below the first wavelength column, can throw an index error. These inputs should be handled without an exception.

When a row is parsed, the first numeric column is treated as the retention time and removed with dataTable.RemoveAt(0). The remaining count is then compared against _originalWavelengthTable. If the row produced no numbers at all, RemoveAt(0) throws before that comparison runs. I'd rather return false here, the same way the count-mismatch path rejects a row, than let an exception escape. In interpolation, FindLastIndex(x => x < wavelength) returns -1 when no column lies below the requested wavelength, for example an exact match on the first column. _originalWavelengthTable[-1] then throws.

Clamping previousIndex to 0 with Math.Max keeps the rest of the method unchanged. The code comment says exact matches are meant to resolve through the threshold checks that follow, so landing on index 0 with nextIndex 1 fits that design. I still need to check that those threshold checks really cover wavelengths at or below the first column. I also need to check how a table with a single wavelength behaves, since nextIndex 1 would then be out of range. Tests should cover an empty row, which should give false rather than an exception, and a wavelength equal to the first column, which should return that column's value.